The 1C OrderPost call builds its error messages from local variables whose names mislead. The text "1C OrderPost" is stored in a variable called a login name, although it is only the caption that prefixes every message. The inner exception's message sits in a variable named like a status code. The JSON parse error sits in one named for XML. There is also a cancellation token that is read and never used. The names should say what the values are, so that the error handling can be read and changed safely. Every message the caller receives must stay exactly the same.

The method now sets `loginName` to "1C OrderPost" and puts it at the start of every `output.msg`: the non-success status-code message, the exception message, the JSON failure message and the `json.msg` failure. Nothing in it is a login; it is a caption. In the catch block, `scode` collects `exp.InnerException.Message` when the inner exception is not a name-resolution failure, so it holds an inner message and not a code. After that, `XmlMessage` catches the exception text from `JsonConvert.DeserializeObject<Azi1C_OrderPost_OutPut>`, so it is a parse error and has nothing to do with XML. `ct1` copies the TaskCanceledException's CancellationToken, but the next line reads the token again directly and `ct1` is never used.

I will rename these to `caption`, `innerMessage` and `parseError` and drop `ct1`. I am choosing a pure rename over a larger rework, such as pulling message building into a helper, because the goal is readability with no change in behaviour. The string concatenations keep the same order and the same separators. The status-code message still truncates the body to at most 350 characters. The timeout flag logic is unchanged: the prefix is set when the token was not requested, and in the other branch that sets `tm`. The " : " suffix is still added only when the inner message is non-empty. The JSON failure message still ends with "; msg: " followed by the still-empty `output.msg`. That looks odd, but it is current behaviour and I am keeping it as it is.

The edge cases I need to watch are all in the formatting. An empty inner message must still produce no suffix. A null deserialization result with no exception must still take the parse-error branch and give "1C OrderPost: Json: ; msg: ". The name-resolution branch must still set the TimeOut prefix without filling `innerMessage`. Since only identifiers change and an unused local is dropped, the compiled behaviour should be the same. The main risk is missing one use of a renamed variable, and the compiler will catch that.

A test should pin the exact `output.msg` text for each failure path: a non-success status with a body longer than 350 characters, an unrequested cancellation, an exception with and without an inner exception, an empty or invalid JSON body, and `success` false. Other partner clients in the project are getting similar tidying, so they are probably worth a look for the same naming issues. This method itself needs nothing beyond the renames and the removal of `ct1`.